Nothing checks that the Remote LPAR Control status window shows each request's message. A refused login should appear in its log with the login ID and the message the server returned. Without a test, a regression that drops or misplaces that text would go unnoticed.

The tests in this file drive the cloud request handler through Receive with CloudRequest documents built by Req and Doc, and they look at the replies. None of them opens FormCloudStatus, so the log an operator reads is never checked. I want a case that ends in a message. A login with the wrong password is the simplest: SaveUser stores "cl18msg" with password "right", then I send a request with "bad". That should be refused, and the refusal should show up as a status row.

I open FormCloudStatus in a using block and call RefreshStatus directly, so I don't depend on a timer or on showing the form. I find dgvLog with Controls.Find and search recursively. The assertion only needs some row whose column 1 is the login ID and whose column 4 starts with "Message 0x7". I keep it a prefix match so the test doesn't fix the exact code or wording, and Assert.Contains lets rows left by earlier tests coexist with this one.